The electrode base code sets the back-view face to translucent in two places: when IsTranslucencyOnTheBack is on, and in the datum-only colouring branch. Each place repeats the same nested if/else that chooses between the raw-material back face and the base back face. The duplication is hard to read and easy to let drift apart. I want both places to express the same choice compactly, with behaviour left exactly as it is.

Both spots follow one rule. If Data.BaseConfig.IsGenerateBaseClampingMaterial is true, the target is EleGDI.Raw_BackFace_tag. Otherwise it is EleGDI.Base_BackFace_tag. In either case ufs.Obj.SetTranslucency is called with 100, and only when the tag is not Tag.Null. The first copy sits under IsTranslucencyOnTheBack, and the second is in the branch that applies OnlyDatumColor. The nesting makes it look as if the two arms might handle the null check differently, but they are the same.

I'll pick the tag once with a conditional expression into a local backFace and then do a single null-guarded call. That keeps the semantics exact: the null check still applies only to the tag that was chosen, so a null raw face does not fall back to the base face. A shared helper method would remove more duplication, but two one-liners are small, and a local in each block keeps the change contained to this method. The two locals sit in separate brace scopes, so reusing the name backFace doesn't collide. Nothing outside this method needs to change. A test would check both flag states, and for each the case where the chosen tag is Tag.Null. It should confirm that translucency 100 lands only on the expected face, and that a null selected tag produces no call.